When the company data file FIRMA_2.xml is missing, logging in to Optima fails. Nothing pins down what the user then sees. Loading a JPK_MAG file in that state should show exactly one dialog and report "Błąd logowania do Optimy!" in the status text. The documents grid should stay hidden, so a half-loaded view never appears.

The file tests of Testy_Pliku cover parsing: Wczytaj_JPK_MAG returns "OK" for the sample file. They do not cover what Form1 does when the Optima login step fails during Wczytaj. The login probably depends on the FIRMA_2.xml file for the company chosen in Nowy_Form1(2). Renaming that file away is the simplest way to force a failure without mocking the Optima layer. I rename it to FIRMA_2.bak, count dialogs before and after Wczytaj(Przyklad), and rename it back.

The test should assert three things: exactly one new dialog, the login error text in _Form_Status.RichTextBox_Opis, and DGV_Dokumenty not visible. One edge case is that an assertion or exception could leave the file renamed and break later tests. So I restore the file right after Wczytaj, before any Assert. A Try/Finally would be sturdier still if Wczytaj itself can throw.